Nothing checks that a COM-style client can use the THCEXPROXY classes from start to finish: describe a house, save it, run the calculation and read the results. Without such a test, that path can break unnoticed. The wanted test exercises it against a temporary folder and checks that the saved project and the computed Cep are plausible.

The only way the tests start a console program is THCexRunTests.Lance. It loads the THCexRun assembly by reflection, calls Program.Main and captures console output. I want to run the new ClientCOM example program the same way, so Lance has to take the program name as its first argument. It then loads the assembly of that name and looks up the type `<name>.Program`. Every existing call then passes "THCexRun" explicitly. This beats a second helper, because the console redirection stays in one place. The proxy's run method also has to pass outfile through to the projet before RUN. Otherwise the output file the client expects may not be written.

The test creates a temp subdirectory and runs ClientCOM with it as the output folder. It then checks three things. First, reloading projet.xml with THCEX_PROJET gives exactly one emission in the first groupe, which shows the save kept the tree. Second, the Cep Valeur in Sorties_THCEX.xml, parsed with the invariant culture, lies between 50 and 400, a loose sanity band for a house. Third, that same string appears in the console output, so the client really read and printed the result.